The SharePoint connector code carries clutter that makes it harder to read than it needs to be. The online-credentials setup copies the password into a character array before reading it. The managed-metadata code declares variables as null and then assigns them a line later, and copies the loop variable into a second local. Nearby files have the same kind of noise: repeated casts, redundant parentheses and redundant string conversions. I want this tidied up so the code is easier to maintain, with no change in behaviour, including the encrypted download identifiers.

In the online authentication branch, the code fills a SecureString by looping over settings.Password.ToCharArray(). A string can be enumerated directly and yields the same characters in the same order, so the extra array is pointless. In the single-value taxonomy branch, value is declared as a null TaxonomyFieldValue and then immediately assigned a new instance. In the multi-value branch, value2 is declared null well before its one assignment. The foreach variable s is also copied straight into termValue. Each of these becomes a single var declaration, or the loop variable takes the better name itself. The label, TermGuid, WssId, itemvalue and index handling stays as it is.

I considered a broader rewrite of the taxonomy handling but kept to local simplifications, because the aim is readability without any risk to how field values are written. The sibling files get the same treatment. The repeated ((Array)field.Value) casts become a single `is Array values` pattern, and the parentheses around metadata.Value go away. The explicit ToString calls in the key strings passed to ConnectorHelper.EncryptData and DecryptData are also dropped.

Those key expressions are the delicate part. Encryption and decryption must still build exactly the same key text. The new form also has to compile as string concatenation, so I need to confirm the types of userGuid and UserId before relying on it. A test should round-trip a file UniqueId through the download id: encrypt it, URL-encode it, decode it and decrypt it back to the same Guid. A second test should check that a multi-value metadata field still produces the same item value.